Several private helpers in the MixerMotoru mixer engine have meaningless names such as bgi, bgp and bgl, and the auto-transition entry point is named ODedeGeciseBaslatAsync. The names hide what the helpers do, which makes the AMCP command-building code hard to read and review. I want descriptive Turkish names everywhere they are declared and used, with no change in behaviour.

Today bgi turns a Rect into the four space-separated numbers used in MIXER FILL and the IKRAGECIS commands. bgp converts milliseconds to engine frames for CALL IN/OUT, clamping negatives to zero and rounding with Motor.KareHizi. bgl parses a countdown duration from "hh:mm:ss" or seconds. None of this appears in the names. ODedeGeciseBaslatAsync is the AUT button handler, and its doc comment says "Otomatik geçiş", so that name is probably just a garbled form of it. I rename each helper to say what it does: DikdortgenMetni, MsdenKare, GeriSayimSuresi, and OtomatikGeciseBaslatAsync. I keep the bodies byte-for-byte the same, so the output strings and frame numbers do not change.

The call sites are spread across the partial class. In this file they are the transition path that sends the B IKRAGECIS command at @0 and the B and A IKRAGECIS commands with DEFER. Elsewhere they are the grid FILL, the CALL IN/OUT marker code, and the countdown set/change branches. MainWindow's "AUT" case also calls the public method, so it has to be updated too. Any other callers of the public name need a search. A test could check that the transition command text and the ms-to-frame results are the same as before.